When a search filters one column by both a lower bound and an upper bound (for example "at least X" and "at most Y"), the results are wrong: only one of the two values is actually applied. Range filters on a single column should respect both bounds, consistently across every endpoint that builds these search filters.

Today every comparison operator in the filter switch writes the same placeholder, `@{search.Column}`, into the SQL text and stores its value under the same `"@" + search.Column` key in `ht`. If a request sends `GreaterThanOrEqualTo` and `LessThanOrEqualTo` for the same column, both clauses end up referencing the same parameter. The second assignment overwrites the first, so both comparisons run against whichever value came last. Between already binds a second value under the "2" suffix, but its first value still sits on the bare `@Column`, so mixing it with a lower-bound filter probably collides the same way.

I'll give the lower-bound operators, `GreaterThan` and `GreaterThanOrEqualTo`, their own `_Min`-suffixed parameter and leave the others on the bare name. One distinct suffix on one side is enough to separate the pair, and it keeps the upper-bound and Between paths unchanged. Two filters on the same side of one column would still share a name; that is a separate case. The same switch is copied across many controllers, so each copy needs the identical change, and I still need to look through the remaining ones. A test should send `>=` and `<=` on one column and check that both parameters exist with their own values and that the returned rows fall inside the range.